When a setting group's name contains a double quote, the Edit link's onclick handler breaks. The quote closes the HTML attribute early, so clicking the group no longer calls LoadSettings correctly. Group names with quotes should work for both setting types, like other special characters already do.

The Group getter builds groupNameScript with HttpUtility.JavaScriptStringEncode(GroupName) and puts it inside a single-quoted JS string. That string sits in a double-quoted onclick attribute. JavaScriptStringEncode turns apostrophes and angle brackets into \u0027 and \u003c, which are harmless in HTML. A double quote, though, only becomes \", and the literal " still ends the attribute. The fix is to HTML-encode the JS-encoded value with ProxyUtils.EncodeString, as groupName and text already are. The order matters: the browser decodes the attribute first and then runs the script. So it has to be JS-encode first, then HTML-encode. HTML-encoding first would leave a raw quote in the script after the attribute is decoded.

The existing "Bob's <b>" expectation should not change, since its JS-encoded form has no characters that HTML encoding touches. The test should use a name with quotes, an apostrophe and angle brackets. It should assert the exact onclick text, \&quot;East\&quot; alongside \u0027 and \u003cwing\u003e, for SettingType 1 and 2, because the getter branches on type 2.